The code-behind for the dictionary item page under manage/Basic is hard to read because its local variable names say the wrong thing. A dictionary type code is held in variables named `leveid` or `schoolId`, an item code in `fapber`, and in the query handler a local called `SearchStr` holds the item-code text and hides the page's own `SearchStr` field. Anyone editing the insert, update, delete or search logic has to trace each value back to its control to learn what it is. Please give these locals names that match what they hold, with no change in behaviour or in the SQL produced.

The page handles dictionary items. `BtnSmallTypeAdd_Click` reads an item code from `TextBoxScode`, a name from `TextBoxSdesc`, a remark from `TextBoxBz0`, and a type code from `DropDownList1`. It builds an insert into `SPTES_DICTIONARYITEM` and then sets the `SearchStr` field to select the items of that type. The values feed the right columns, but the names do not: the item code sits in `fapber` and the type code in `leveid`. The edit handler has the same problem, with `strleviid` holding `Hidtypecode.Value`, and that value goes into both the update and the delete `TYPECODE` condition.

`ButtonQry_Click` is the worst case. It declares a local `string SearchStr` that holds the trimmed, upper-cased item code. That local hides the page field of the same name. The query text is built in a second local, `SearchStr0`, and the field is reached only through `this.SearchStr`. The type code is called `schoolId`, which probably has nothing to do with this page. `DropDownList1_SelectedIndexChanged` repeats the `SearchStr0` and `schoolId` pattern.

My plan is to rename by meaning and leave all logic alone. The type code becomes `typeCode` (`strtypecode` in the edit handler, to fit its `strname`/`strid`/`strbz` neighbours). The item code becomes `code` in the add handler and `itemCode` in the query handler. In both query-building handlers the local that builds the SQL becomes `SearchStr`, and the final assignment becomes `this.SearchStr = SearchStr`. That still shadows the field, but the local now holds the query string that gets copied into the field, so the name is accurate. Another way would be to build straight into the field, but that changes when the field is assigned compared with today's single assignment at the end. I would rather not touch that in a rename.

The risky spot is the item-code filter in `ButtonQry_Click`. Today it reads the hiding local, `SearchStr.Replace(...)`, which is the trimmed, upper-cased code and not the raw textbox text. After the rename it has to use `itemCode.Replace(...)` so that value stays the same. The `if` guards still test `TextBoxScode.Text` and `TextBoxSdesc.Text` directly, and I leave them exactly as they are. Every `Replace("'", "''")` call also stays the same, so the SQL text comes out character for character as before. I will also check that no other handler in this class depends on a shadowed `SearchStr`.

The same kind of cleanup applies to the sibling pages in this folder: the teacher, college, department, belong and group screens. They carry names such as `xuehao`, `banji`, `bj`, `schid`, `studentName` and `HidIdf` for values that are really work numbers, departments, titles, and college or department ids. In the group page `strname` and `strgroup` are swapped relative to the columns they fill. I will rename those to match their controls and columns in the same pass, and check each SQL string so every value still lands in the same column.

Nothing here changes behaviour, so the test is to compare output. For a given set of inputs, each handler (add, update, delete, query, dropdown change) should produce the same SQL string and the same final `SearchStr` as it does now. The item-code query case deserves special attention: lowercase input with surrounding spaces must still give an upper-cased, trimmed `like` pattern. Beyond that, a build and a quick click through each page should confirm that the bindings still load the same rows.